Two things go wrong for players on a saved island. When the player selects several rocks or palm trees to demolish without enough cash and pays the shortfall with gold, the rocks should then disappear and the gold should be spent. Also, when a player buys an expansion block and quits before tapping its chest, the chest's reward should be paid at the next start. Both need to work across a save and reload, because losing paid-for removals or chest rewards costs players real currency.

The existing test ABoughtBlockOpensWithItsBridgeAndItsChestPaysOnATap covers only one session. It buys a block, taps the chest, sees the gold label reach 10, and checks that the next block at 15 55 is offered for 12,500 cash. Nothing checks what happens to a chest that is still untapped when the game quits. I will keep game.Data from the start of the session. In the first session I buy that next block with gold and quit at once. Then I start a fresh HostSession from the saved data and assert that Play() reports HUDView/GoldLabel: 10. The chest then probably pays back the gold spent on the block. If it does not, the label will show less.

For demolition I need a new test that starts a saved island with cash set to 1000 through SetBalance. It picks the first two rock_small, rock_large or palm_tree cells and demolishes them through HUDView.OnDemolishClicked and the confirm view. It then accepts the GenericPopupView green button, which probably offers to cover the shortfall. The payment button should ask for 1 gold. Paying through BuyMoreCurrencyButton should leave gold at 9 and remove both selected cells. Selecting more than one cell matters, because the whole selection must go after a partial payment, not just the first cell.

I still need to look at the game code for where the demolition completes after a gold top-up and where untapped expansion chests are saved and restored. Other tests move to the same save-quit-reload shape, for example farm profit progress and time warp. Those probably point at related persistence gaps I should check while I am in there.